The template editor dialog is harder to read than it should be. Redundant casts sit on values that already have the right type, single-use temporaries exist only to be assigned on the next line, and the rule that decides when the progress box is editable compares the status selection against a bare 1. Nothing in that rule says which status that is, and AutoBox_CheckedChanged has to repeat the same number. I want the dialog tidied so that it states its intent plainly, with saving, loading and enabling working exactly as they do now.

When the dialog saves, it copies the selected icon and colour from FavIconList and ColourList by reading ExtraData, which holds the item's id rather than its list position. Each read is cast to short. Loading runs the other way. It sets DoneBox first, then writes the stored progress after it so that DoneBox's handler cannot override it. It then finds the icon and colour with FindIcon, remembers the last valid icon index in IconBox.Tag, and ticks TaskDateBox only when DueDate is not DateTime.MinValue, which is the marker for "no due date". Along the way there are locals (Val, Index, TaskDateVal, dt) that are assigned and read exactly once. There is also a TaskDateVal declared near the top of the load routine that serves only this purpose.

The casts on ExtraData are probably no-ops, because that property most likely already yields short. The other forms that read ExtraData get the same cleanup for AttrObj.Icon, AttrObj.Colour, ProgressColour and ImportDefaultIcon, so I'll drop the casts here too and let the compiler confirm that the types line up. The same goes for the (short) casts in the FindIcon calls and for (DateTime)Template.DueDate. That value is already compared with DateTime.MinValue and assigned from TaskDateBox.Value, so it is almost certainly a DateTime. If any of these turns out not to compile without its cast, I keep that one cast.

The bare 1 in TypeBox_SelectedIndexChanged and AutoBox_CheckedChanged is the check-box status. I'll compare against (int)ItemStatusType.CheckBox, as the default-item form does when it sets StatusCombo. This only preserves behaviour if that enum member's value really is 1 and TypeBox lists its entries in enum order. I need to look at the enum before relying on it. The comment above the first handler says the two handlers must stay in step, and writing both with the same named member makes that easier to keep true than two copies of a literal.

I could also pull the enabling rule into one shared helper and call it from both handlers. That would restructure the code rather than just clarify it, so I'll leave it as two expressions that now read identically apart from operand order.

Order matters in the load path. DoneBox.Checked still has to be set before PercentBox.Value, or the handler's 100 would overwrite the stored progress. IconBox.Tag must be read from FavIconList.SelectedIndex after that index has been assigned, so that it holds whatever the list actually accepted, including -1 when FindIcon fails. That is the same value Index held. In the icon selection handler the Tag assignment folds the same way, and the Convert.ToString of ExtraData stays as it is, because that call really does need a string. The unchecked date branch still stores DateTime.MinValue, so the save and load pair keeps agreeing on what "no due date" means.

To test this, I'd round-trip a template through save and load. It should cover a non-default icon and colour, a progress value other than 0 or 100, progress at exactly 100, with and without a due date. The loaded fields should match the saved ones, and IconBox.Tag should equal the selected icon index. I'd also check that PercentBox is disabled when the check-box status is selected, disabled when AutoBox is checked, and enabled for any other status with AutoBox cleared. That last check would catch a mismatch between the enum value and the combo order.